Several test classes each define their own way of reading the active scene name, and the quiz tests call the Unity scene manager inline. The tests should share one way of asking which scene is active, so they stay consistent and the duplicated helpers and imports go away.

Right now ScreenTests and StartTests each declare a private static Scene property that returns SceneManager.GetActiveScene().name. QuizTests has no such helper and asserts on SceneManager.GetActiveScene().name directly, which is why it imports UnityEngine.SceneManagement. Two classes that inherit from GameTest repeat the same one-liner. I'll move it into GameTest as a protected static Scene property next to Screen and Find. That puts the UnityEngine.SceneManagement import in GameTest only.

QuizTests can then assert Equal("Quiz Menu", Scene) and drop its import. ScreenTests loses its private copy and its import. StartTests loses its private copy too. StartTests still needs a check for any other use of SceneManager before I remove its using. If a subclass kept its own Scene, it would hide the base member and trigger a compiler warning, so all copies have to go together. Behaviour doesn't change, so the existing scene assertions are the test: they should still pass.